The song data type in the client is named TWbWBff. The name says nothing about what it holds, yet it is all over the gameplay, menu, onboarding and playlist code. Anyone reading signatures such as DownloadSongData(string, int, Action<TWbWBff>) or StartSongRoutine(TWbWBff, IfVURaB) has to work out from context that it is a song's metadata (category, title, owner flags and so on). I want that type called Song everywhere it is used, including the onboarding skill test, event signatures and extension methods. Behaviour must stay exactly the same. This is a readability rename only.

In the onboarding skill test, the fields leadSongData and rhythmSongData are typed as TWbWBff. DownloadSongData wraps the callback-based QcBKSCe.QUCVdbe in a coroutine that polls a done flag, and it hands back a TWbWBff, with null counting as failure. DecodeSong and StartSongRoutine take that same object and read Category from it for the loading and get-ready messages. None of this logic is wrong. The problem is only the type's name: it hides what the object is, and the same name runs through every consumer.

I'm renaming the type itself to Song instead of adding an alias or a wrapper class. A wrapper would force conversions at every boundary, for example where IfVURaB.Song hands the value to MainGameplayController. An alias would leave two names for one thing. In this file I only change the type references: the field declarations, the three anonymous delegates that store the downloaded data, the local result, the Action<Song> callback parameter, and the DecodeSong and StartSongRoutine parameters. The null checks, the polling loop and the Category.ToLower/ToUpper strings stay as they are. I'm leaving IfVURaB, QcBKSCe and DffOQcB untouched for now. They get their own renames separately rather than being mixed into this one.

Every other file that mentions the type has to move in the same step, or the build breaks. That includes MainGameplayController.LoadedSongData and its OnExerciseDataLoaded event, the PartLabels handler, SongFretmap, SongDetailsMenuBase.Show/ShowInstance/Populate and the override in SongDetailsMenuPage, LicensedSongTaskView, RatingPopupController, AssignmentsManager, and the PlaylistSongExtensions extension methods. The declaring type and any reflection or serialization keyed on the type name still need a look. There is no new behaviour to test. What I want pinned down is that the project compiles and that the onboarding flow still downloads, decodes and starts both the lead and rhythm songs, with the same loading text.